The changeset JSON parsers accept only schema versions "1.0.0" and "2.0.0", but each one hard-codes those strings in its own version checks and switch cases. That covers the cylinder reader, cones, components, containers, ranges and others. A typo in any copy would silently reject or misparse a valid document. Adding a future version would also mean hunting down every literal. The version strings should be defined once and used consistently by every parser.

In the cylinder reader, ParseChangeSetJSON compares version against the literal "1.0.0" or "2.0.0". Anything else falls through to the else branch, which throws JSONVersionException. The same literal "1.0.0" then decides whether the Float64 scale is read from "uCoordScale" or "genCoordScale". Most of the other geometry and component parsers repeat these literals, some as if chains and some as switch cases. Because the switch cases need compile-time values, I want named constants, VERSION_1_0_0 and VERSION_2_0_0, rather than static readonly fields. They probably belong on a shared base type, so that Cylinder, Helix, the components and the rest can all see them without qualification. I still need to confirm that every subclass inherits from that base.

This should change no behaviour. The constants must hold exactly the same strings, so null or unknown versions still raise JSONVersionException, and key-name failures are still rewrapped as JSONParseException. The tests should check three things for each parser: both versions parse, version 1.0.0 reads "uCoordScale" and 2.0.0 reads "genCoordScale", and an unknown version string still throws the version exception.